Placing an order's stock lines at a store location does not properly reserve that location's free stock. Another order can still be placed onto pieces that are already taken, and removing the placements must give the pieces back. Stored wheels have similar problems. When a vehicle's stored wheels are offered to a new order, each wheel must leave the store only once, whether it is swapped onto the vehicle or discarded. The wheel store browser must also show, and let users search by, the company that owns the vehicle through its fleet link. Both issues matter because stock and wheel counts drift from reality.

The existing test for placed order lines only checks that the lines come back with their location, their store and left amounts, and that they can all be deleted. A separate test checks that deleting all placements resets the line to no location, with a zero stored amount and -3 left. Neither test looks at the location's free quantity. So nothing shows whether placing 3 pieces of item 9001 at location 4 actually uses up the 3 free pieces there (5 stored, 2 taken out). The validation on a second order's line reads that free amount, probably through the StoreLocationDescrQueueCollection query. If the amount is stale or ignores placed order lines, another order can be placed onto stock that is already taken.

I want the free amount to count placed order lines as consumed, and I want deleting placements to release them again. The validation that limits a line's quantity at a location should use that same figure. Then a second order's line of 2 at location 4 breaks with "Quantity must be at least 0.00., Quantity must be at most 0.00.", because nothing is left. I would rather fix the free-amount computation than add a special check inside the placement code. The browser of free stock and the validation rule should agree, and a one-off check in PlaceAll would leave the queue figure wrong for everyone else who reads it.

Placement and deletion belong in one test, because the interesting part is the round trip: free drops to 0 after placing and goes back to 3 after deleting. I delete through the collection read by the placed lines' IDFlow values, as the old test did. When I re-read the order I pick the 9001 line explicitly, since the order now has two lines. That removes the standalone deletion test. Its check that the placed line is new again after DeleteAll is dropped. The reset of location and amounts is still asserted.

For stored wheels, the real risk is a wheel leaving the store twice. When a later order is offered the four stored wheels, each source row should allow a swap or a discard until it has been taken, and then neither. Calling Swap again on an already taken source must do nothing that adds rows. After two swaps and two discards the collection should hold 8 entries. The summary for type 10 should be empty and the summary for type 20 should read "2 × Z205/55 R16 Nokian WR D4". After saving, the vehicle's wheel store should list two wheels of type 20 at 7 and two of type 30 at 3. A later order should be offered only the two type 20 wheels. The per-day wheel store query should count exactly four rows for the vehicle, not duplicates. Swapping one of those back into the store creates a new descriptor of type 10, but it is still one wheel, so the types become 10, 20, 30, 30.

The owner part needs a vehicle linked to a fleet company through a partner link of type 2, from the company's partner to the vehicle. The browser should fill in the owner's contact id and name from that link and filter on a partial owner name. The query behind the wheel store browser probably needs a join through the partner links. I still need to check where the existing owner columns come from, and whether the search parameter already exists or has to be added to the criteria.

The tests should pin the exact free amounts before and after, the exact broken-rule text, the single-take rule (CanSwap and CanDiscard both false after taking), the counts and type/tread pairs after each save, and the distinct owner pair returned for a 16-character prefix search.